GetScriptMethodName caches script method names in a static Dictionary with no synchronization. When several threads call it for the first time at once, their writes to the shared cache can race and corrupt it. The extension needs to be safe to call from multiple threads at the same time.

Today GetScriptMethodName checks _cachedScriptMethodNames with TryGetValue. On a miss it does the reflection lookup and writes the result back with the indexer. Nothing guards the Dictionary, and its own comment says concurrent first calls may race on writes. A Dictionary written during another read or write can end up corrupted, so callers on different threads whose calls overlap a write put the shared cache at risk. I'll lock on the dictionary itself around the read and, separately, around the write, and keep the reflection outside the lock so the lock is only held briefly.

Two threads may still both miss and both run the reflection. That's harmless: they compute the same NameValue and the second write simply overwrites the first with an equal string. The early return of "" when the attribute is missing still does not cache, as before. ConcurrentDictionary would also work, but keeping the plain Dictionary with a lock is a small change, and I'll update the field comment to describe the new rule. A test should call GetScriptMethodName in parallel across all AircraftFeature values and check that each result equals the single-threaded value without throwing.